In the server code that sends lock reports to the backend, the locals that hold the HTTP response carry names that have nothing to do with the call they store. The blacklist-updated, key-file-updated and key-file-already-updated branches all call theirs httpResponseMessageCFG. The B3 FOTA firmware-applied branch calls its local httpResponseMessageUsedPassThru. This misleads anyone reading or debugging the report dispatch. Each response local should be named after the report it belongs to. Nothing else should change: the same endpoints are called with the same data, and the status code is taken the same way.

The method that dispatches reports is a long chain of type checks on `report`. Each branch maps the report to a JSON request model with `this.Mapper.MapFromModel`, serializes it with `JsonConvert.SerializeObject`, awaits a `ServerApi` call, and copies the response's `StatusCode` into `httpResult`. The logic is fine. The trouble is that several branches declare the response local as `httpResponseMessageCFG`, even though none of them sends a configuration. That happens in the `PutBlacklistUpdated` branch, the `ReportKeyFileUpdated` branch and the `ReportKeyFileAlreadyUpdated` branch. The B3 FOTA firmware-applied branch uses `httpResponseMessageUsedPassThru` for its call to `ReportB3FotaFirmwareAppliedLockReport`. These names were probably copied from neighbouring branches and never adjusted. When I step through in a debugger or search for a response variable, they send me to the wrong kind of report.

The fix is to rename each local after the API call it captures. That gives `httpResponseMessageBlacklistUpdated`, `httpResponseMessageKeyFileUpdated`, `httpResponseMessageKeyFileAlreadyUpdated` and `httpResponseMessageB3FotaFirmwareApplied`. Each name must follow through to the `.StatusCode` read a few lines later. The key-file branches already name their request objects descriptively, for example `unconvertedAlreadyUpdatedKeyFileReport` and `containerAlreadyUpdatedKeyFileReport`. Matching the response names to those keeps each branch self-describing.

I could instead fold each pair into a single `var` declaration, or write `httpResult = (await ServerApi...).StatusCode` directly. That would tidy things more, but other branches of the method probably keep the declare-then-assign shape. Changing only these few would make the method less uniform, and I want this to be a pure rename that is easy to review. A larger restructuring, such as a shared helper that takes the serialized container and the API delegate, would be worth considering separately. I won't mix it in here.

Scoping: the two key-file locals sit in the `if` and `else` arms of the same check, so separate blocks, and the blacklist one is in yet another block. Same names could never clash, and distinct ones cannot shadow anything either. I still need to make sure the new names don't collide with anything in an enclosing scope, since C# rejects a local that hides an outer local. The names are new and specific, so a collision is unlikely, but the compiler will confirm it. I also need to check that no other place in the file relies on these local names. Since they are block-scoped, nothing outside their branch can see them.

Nothing else needs to change. Every `ServerApi` call keeps its arguments: `report.LockId`, `lockBlacklistInstalledVersionReport.BlacklistId`, `container`, `containerAlreadyUpdatedKeyFileReport` and `b3FotaFirmwareAppliedLockReport.LockId`. `httpResult` is still assigned from the response's status code in each branch. Public signatures stay as they are, so callers and other files are unaffected.

There is no new behaviour to test. Existing tests for report dispatch, if there are any, should still pass. A useful check is that each of the four report types still reaches its own `ServerApi` method and that its status code ends up in `httpResult`. A mocked `ServerApi` returning a distinct status per endpoint would pin that down and catch any accidental mix-up in the renamed branches.